Each repeat activation of the app subscribes another navigation handler on the same root Frame, so navigation bookkeeping runs once per launch and can drift after a suspend and relaunch. I want one subscription per Frame, with the restored page and parameter kept intact. I also want the splash image position and its resize behaviour covered by tests.

The launch path in the helper runs `AppHelper.Frame.Navigated += Frame_Navigated` on every activation, outside the block that creates the Frame. Its own comment says each repeat activation therefore adds another handler to the same Frame. Moving the subscription next to `Window.Current.Content = new Frame()` ties it to the Frame's lifetime. I prefer that to unsubscribing and resubscribing each time, because it keeps one clear owner. Repeat activations only reactivate the window when the Frame already has content, so they never need to touch the handler. The terminated-state test should pin this down. After launching with "y" and landing on `OtherPage`, it checks `Shown.Parameter` and that `AppHelper.CurrentPage` is the same object as `AppHelperBase.Instance.CurrentPage`. It then simulates a suspend, launches again with "z", and asserts the parameter is unchanged.

While I'm in the splash test, I want it to check the rendered image, not just the view model's `ImageLocation`. It should find the `Image` in the page and check its Canvas left and top, width and height against the splash rectangle. After `SimulateResize` to filled, it should check that left and top follow the new location.